Throughout the application, the word "Briridor" appears where "Linha" (a row or line) is meant. Users see it on screen: the installments grid's buttons read "Nova Briridor" and "Excluir Briridor", and the backup screen's tooltip talks about double-clicking "numa briridor remota". It also runs through identifiers, events, comments and grid attribute names, so the code reads as nonsense to anyone maintaining it. Every occurrence should say "Linha" (or "linha") instead, both in the UI text and in the code. The screens must keep looking and behaving exactly as they do now.

In the installments maintenance control, the buttons that add and remove grid rows are `simpleButton_Nova_Briridor` and `simpleButton_Excluir_Briridor`. They sit in `layoutControlItem_Nova_Briridor` and `layoutControlItem_Excluir_Briridor` and raise the public events `Nova_Briridor` and `Excluir_Briridor`. Their captions are "Nova\r\nBriridor" and "Excluir\r\nBriridor". The grid setup passes `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` to `ExtGridView.GridView_Atributos`. It is unclear why this word exists. Going by the doc comments ("Criar uma nova ... na grade", "Excluir a ... focada na grade") and the context, it plainly means "linha", so I rename it everywhere.

The fix is a consistent rename rather than a caption-only fix. Changing just the `Text` values would correct what users see, but the events, fields, layout items and the grid attribute properties would still carry the wrong word. The odd term is spread across several unrelated modules: the PDF import screen, the backup panel, and this control. A half-done rename would leave two vocabularies side by side. So field names, `Name` strings, designer comments, event names and doc comments all become `Linha`. Sizes, locations, tab indexes and layout constraints stay exactly as they are.

Designer-generated names have a hidden dependency. The SVG icons load with `resources.GetObject("simpleButton_Nova_Linha.ImageOptions.SvgImage")`, and likewise for the delete button. The companion .resx keys therefore have to be renamed in step. If they are not, `GetObject` returns null and the buttons lose their icons without any compile error. The same applies to the backup panel and the PDF import form if their resources are keyed by control name. I check each .resx after renaming.

Other code must change with this control. `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` are properties of `ExtGridView.GridView_Atributos`, so that class has to become `Quebrar_Linha_Header` / `Quebrar_Linha_Row`. Every other caller of `CALTARIX_Ajustar_UI` that sets them needs updating too. The public events `Nova_Linha` and `Excluir_Linha` are subscribed to by whatever hosts this control, probably a form or presenter in the titles maintenance module, and those handlers must be rewired. In the PDF import code, `clsLeitor_PDF.Briridor` becomes `clsLeitor_PDF.Linha`, `Mapeamento.Briridor_Titulos` becomes `Linha_Titulos`, and `Usar_Briridor_Titulos` becomes `Usar_Linha_Titulos`.

The riskiest edge case is persistence. If `clsLayout_PDF` mappings are serialized by property name, saved layouts that carry `Briridor_Titulos` would stop loading the title line after the rename. The bold highlight, which compares `linha.Normalizado` against `Normalizar(myLayout.Mapeamento.Linha_Titulos)`, would then silently find nothing. I need to look at how layouts are stored. If they are stored by name, I need a compatibility alias or a migration. The same question applies to any saved grid layouts or settings keyed by control `Name`, such as layout control customizations stored per item name. Those would quietly fall back to defaults.

For verification, the solution must compile. A full-text search for "Briridor", case-insensitive, should return nothing in code, designer files or resources. On screen, the installments buttons should read "Nova Linha" / "Excluir Linha" with their icons intact. Clicking them should still add and remove rows. Grid headers should still wrap. A test should pin down that a PDF layout saved before the rename still marks its title line in bold. The backup tooltip should read "linha remota", and its copy-command button should still copy the command text.